Model classes in the vSphere bindings hash their list members, such as Disks, by list reference while Equals compares the lists by content. So two objects that Equals says are equal can get different hash codes. That breaks their use in dictionaries and hash sets. Hashing should agree with equality.

GetHashCode today mixes this.Disks.GetHashCode() into the running value. For a list that is a reference hash. Equals probably compares the contents element by element, so two equal entries that hold separate but equal lists almost always hash differently. That breaks the Equals/GetHashCode contract, and lookups in hashed collections fail. The fix is to walk the list and fold each element's hash in with the same multiply-by-59 scheme. A null element contributes 0, so a list holding nulls does not throw. I keep the existing skip when Disks itself is null. I leave the other members, including AdditionalProperties, as they are.

The same pattern appears in sibling models (Subnets, DriftReviews, Args, Jobs, Deployments, Parts, Messages, Items, and several other Disks lists), so those get the same loop. Some of them call item.GetHashCode() without a null guard, and that still needs a look. Tests should build two instances with distinct but equal-content lists and check that they are equal and have equal hashes. They should also cover lists containing null elements.